On the member list screen, and on the todokede list screen as well, clearing the screen discards the snapshot taken when it opened. After that, cancelling no longer reverts unsaved edits made before the clear. A clear should keep the original restore point, so that cancel still undoes everything that was never saved.

InitProc always copies g_memberList and g_syutokuList into m_tmpMemberList and m_tmpSyutokuList, and it always calls ResetTableChange. That happens on every initialisation, including a clear. EndProc uses those snapshots to restore the g_ lists on discard, because edits go straight into the g_ lists. So a clear overwrites the restore point with already-edited data, and probably also throws away the record of which tables changed. A later cancel then reverts only to the state at the clear. I want to take the snapshot and reset the change tracking only when initMode is initProcConstants.initLoad, and leave both alone on a clear. Moving the snapshot into the load caller instead would split the logic away from InitProc, so I'll just guard it where it is.

The todokede list screen has the same pattern across its four lists, and it needs the same guard. A test should open the screen, edit, clear, edit, cancel, and confirm that both lists match their state at load. It should also confirm that the table-change state is still intact after the clear.